JobSettingHelper hides failures. When saving settings to a file fails, or when loading a settings file fails partway through writing it to the device, the error only goes to the console and the caller thinks it worked. A failed read from the controller also leaves JobSettings replaced by a blank object and loses what it held. Errors should reach the caller, and JobSettings should keep its previous contents when a device read fails.

LoadFromDevice assigns a new JobSettings before it calls GetECUSetting, GetMapTable and the two temperature-correction reads. Any of those calls can throw on timeout or bad data, so a failure leaves callers with an empty snapshot and the earlier one is gone. SaveToFile catches every exception, writes ex.Message to the console and returns normally. LoadFromFile has an inner catch that does the same, with a finally that restores DeviceController.Instence.Setting.ReadTimeOut.

For the device read, I do all four reads into locals first and only then create and fill the new JobSettings. That keeps the old object whenever a read throws. For the two catch blocks, I keep the console write and add a rethrow. I could make the methods return a bool instead, but a rethrow keeps the specific exception type (timeout, read error, missing directory). It also means the existing finally still restores ReadTimeOut before the exception leaves. The UI callers probably assume these methods never throw, so they need a look to make sure they handle the error.

The tests should pin down three things:
- After a successful read, disconnecting the device makes LoadFromDevice throw TimeoutException, and JobSettings is still the same instance (Assert.Same), not just an equal one.
- Saving to a path inside a directory that does not exist throws DirectoryNotFoundException.
- For LoadFromFile, I queue a short reply for the Alfa command (0x01) on the serial line through a SerialPortAgent, then expect ReadErrorDataException. I reset Alfa with device.SetAlfa(0) in a finally so the primed state probably does not leak into other tests.